The winemaker table's book UI is hard to maintain. Prefab names, the craft page ids, the enum values for font style and biome, and a couple of layout numbers are written inline as bare literals. Several locals have names that say nothing (`th`, `band`, `lo`, `go`, `triple`, `tier`). When a prefab or page id is renamed in one place, the book quietly stops showing that icon or page. I want these references tied to the single source each feature already owns, and the locals named for what they hold. Nothing the player sees should change.

The book panel refers to other features by typing their names as strings. The craft page switch calls PieceIcon with "Winemaking_WinemakerTable", "Winemaking_Trellis", "Winemaking_GrapePress", "Winemaking_FermentBarrel" and "Winemaking_AgingBarrel", and calls Item with "Winemaking_MustVessel". The craft page builder checks for the book page by comparing against "craft.book" in three places. It takes the topic by stripping a hard-coded "craft." prefix. Nothing ties these strings to the prefabs that the planting, press and fermentation features register. If one of those changes, the icon lookup probably just fails to find a sprite and the page goes blank with no error. The same risk sits in TableBook.HasCraftPage and in CraftShort's cost lines, so those need the same treatment.

I'll point each reference at the name its feature owns. That means TablePrefab.Prefab, PlantingPrefabs.TrellisPrefab, PressFeature.PiecePrefabName, BarrelPrefabs.FermentPrefab and BarrelPrefabs.AgingPrefab, with VesselItem.PrefabName for the must vessel. The page id and prefix become Lore.BookPageId and Lore.CraftPrefix. This needs using directives for the Planting and Press namespaces. A local const string in the book file would be the quicker fix, but it would only move the duplication, since CraftShort and TableBook compare the same values. Putting them on Lore keeps one definition. The topic keys inside the switch ("book", "light", "press" and the rest) stay as plain strings. They are the suffixes of page ids, and CraftShort switches on the same keys.

The enum literals are the second kind of smell. Label and Text default their style parameter to 0, and many call sites pass 0 for FontStyles. The wine page tests `w.Biome != 0`. These work, but they lean on the enums' underlying values. I'll write FontStyles.Normal and Heightmap.Biome.None instead, which I expect to have those same values, so behaviour should not change. Two layout numbers get names too. The initial _maxDistance of 6f should come from MinDistance, and I need to confirm that constant holds 6, or the table would close at a different range until the distance is first set. The bookmark holder's 22f height padding should use RibbonSlide. The comment says the ribbon's offset runs from 26 to 4, a travel of 22, so the padding is the slide distance, and RibbonSlide must equal 22 for the clip to stay the same size.

The renames are purely local. `th` becomes `chapter` in both chapter loops. `band` becomes `focus` for the BookFocus component; in the contents method `band` is a row height and stays. `lo` becomes `preferred`, `go` becomes `first`, `triple` becomes `rowHeight` and `tier` becomes `markLabel`. No public surface moves.

The edge cases are in the comparisons. The topic must still be null for ids without the prefix. A missing note must still fall back to the raw id. The book page must still count as always present. In BookPages.ChapterToken, the chapter bounds of 100 and 7 are turning into Lore.ExternalChapter and Lore.MaxTier. Those must equal the old values, or headings shift.

A test should pin down that HasCraftPage returns true for the book page id with no notes. It should check that ChapterToken gives the other-mods token for the external chapter, a biome token for the highest tier, and an empty string just above it. It should check that each craft topic resolves its icons through the registered prefab names. Comparing rendered page layouts before and after would confirm the layout constants kept their values.